The radar and weapon scripts carry clutter that does nothing. Several places look up the Player object by tag every frame and never use the result. The radar background drawing also wraps values that are already integers in redundant int casts. This adds needless per-frame lookups and compiler warnings about unused locals. The cleanup should keep the radar rendering and laser timing behaviour exactly as it is now.

In the radar background routine, _step is computed as (int)((_radarWidth / 2) / 4). The circle centre passed to DrawFilledCircle is built from (int)(_radarWidth / 2) and (int)(_radarHeight / 2). The surrounding code and the comment about integer division (75 / 2 / 4 = 9) imply these fields are ints already, so the casts are no-ops. I'll drop them and keep the arithmetic unchanged, so the radii stay 36, 27, 18, 9 and the centre stays where it is. I'll confirm both fields are declared as int, because if either were a float, dropping the cast would change the result or fail to compile.

In the radar-centre drawing branch, a local playerCenter is fetched with FindGameObjectWithTag("Player") and never read. The rect is built from _radarCenter alone. The Radar script has the same dead lookup (__centerObject). In Laser.timer there is an unused "automover" GetComponent call. I am removing only these unused locals and leaving the assignment to the Player field in place. A quick check should show the same radar texture and blip placement, and unchanged laser cooldown.